The delta-distribution result lists near-identical deltas as separate entries. Each of those entries also counts its close neighbours, so the percentages can add up to more than 100. Deltas within the 1e-6 tolerance should be merged into one entry so that every delta is counted exactly once.

Right now the deltas between neighbouring values of `actualVector` are grouped by exact value with `GroupBy(d => d)`. Each group's percentage is then found by counting every delta within 1e-6 of the key. So 1.0 and 1.0000005 become two groups, and each one counts both deltas. The result has duplicate-looking keys and double-counted percentages. The grouping and the counting use different rules for what counts as equal, and that mismatch is the bug. Making both use exact equality would break the tolerance, so I'll make both use the tolerance.

My plan is to walk the deltas once and build a list of representative keys, adding a delta only if it is not within 1e-6 of an existing key. Then I group each delta under the first key it matches and use the group's own `Count()` for the percentage. Every delta lands in exactly one group. The clustering depends on order: the first delta seen becomes the key, and later deltas attach to the earliest matching key. The percentage arithmetic stays the same. A test should feed deltas that differ by less than 1e-6 and check that they produce one entry and that the group counts add up to the total number of deltas.